The sequence editor tool no longer compiles. The enums it uses have been renamed in the core chemistry library. Molecule.SequenceViewEnum now has members such as StructureView, SequenceView and None, and SideChainOrientationEnum now has a NONE value. This tool still refers to the old member names. It needs to build again against the current enums, and its context-menu gating and fragment orientation reset must behave as before.

This tool does two things with the old names. It resets a fragment's SideChainOrientation to SideChainOrientationEnum.PERPENDICULAR in the fallback branch. It also gates its context menu on Editor.Molecule.SequenceView == SequenceViewEnum.EDIT_MODE or on prefs.ShowSequenceView being off. That check happens twice, once for the whole menu loop and again inside the expanded sequence-abbreviation branch before UpdateMenuItemChecked runs. The sibling tools are moving the same kind of menu gating from SequenceViewEnum.Flat to SequenceViewEnum.StructureView. So the renamed "editable structure" state is StructureView, and I use that here so all the tools agree. I don't keep an alias on the enum, because every caller across the editor is being moved to the new names at once.

The orientation fallback is less clear. It means "no particular orientation", so I map it to the new SideChainOrientationEnum.NONE rather than guessing at another value. I still need to check that code downstream treats NONE the way it used to treat PERPENDICULAR, because layout could shift. The condition on ShowSequenceView must stay exactly as it is. A test should check two things. First, with StructureView set, or with the preference off, the sequence-abbreviation items are enabled and their checked state is set. Second, with SequenceView set and the preference on, the gating branch is skipped, so those items don't get that treatment.